Callers of `AvailablePanels` reach into the panel registration tuples with positional names (`Item1` to `Item4`). That makes it hard to tell which slot is the panel type, icon, action or default dock position. Every consumer should read these entries by meaningful names so the code stays readable and fewer slot mix-ups happen.

Today the UI settings form builds its toggle buttons from `x.Item2` and `x.Item1`. `PanelToggleButton` looks up `Item3` as the action, and the runner's constructor keys positions by `Item1`, seeds them with `Item4`, and maps `Item3` back to `Item1`. The comment in the toggle button even has to explain that "the third tuple item is its action". Positional access is the root problem. Swapping two same-typed slots would compile silently. The cure is to give the `AvailablePanels` elements names: Panel, Icon, Action and Position. The order of slots does not change.

Where `AvailablePanels` is declared, I still need to check that it supplies those names. Readers need not all switch together, since the positional names still compile alongside the new ones. Behaviour stays the same because the same elements are read. The stale comment about "the third tuple item" in the toggle button should probably be reworded. A build plus a quick check that each panel's toggle button still shows its icon and triggers its action is enough.